The achievement tests build their own world by hand. They make throwaway configs and attach a Steam handler to an ad-hoc GameObject, so they drift from what the game actually ships. The respec test also asserts that exactly two achievements exist after a load. That breaks as soon as the database holds shipped achievement configs as well as the ones the test makes. The suite should check achievements against the real configuration, including the path with no Steam client, and should not depend on a fixed achievement count.

Right now the craft test creates a Sword ItemConfig and a CraftAchievementConfig through scope.Config and initializes TelemetrySystem. It takes a fresh AchievementManager and adds a SteamAchievementHandler to a hand-made GameObject. Then it dispatches ProductionEvents.ON_CRAFTED and asserts a single completion and the "SteamManager not initialized." log line. That only proves the wiring works for configs the test invented. Separately, the respec test calls achievements.LoadData(default) and asserts Achievements.Count is 2. That is right only when the database holds nothing but the test's two configs. Since the manager probably builds one entry per AchievementConfig in the database, any shipped achievement inflates the count.

I'll drop the craft test instead of patching it. The promotion test already runs the shipped ranks with the config scene loaded. There, the completed promotion reaches a shipped achievement (ConfigId 33/30), and the scene's own Steam handler takes it on. Asserting in that test that the achievement is completed and that "SteamManager not initialized." appears in the log covers the missing-Steam-client path with real data. For the count, I'll compare against ObjectDatabase.Instance.GetObjectsList<AchievementConfig>().Count. Filtering down to the test's own configs would assume more about how the manager populates its dictionary than I want to pin.

The file then needs Oblelin.Engine.Database. It no longer needs Oblelin.Game.Item, Oblelin.Game.Production or UnityEngine. The respec test should still assert that the later achievement is active before the load and completes on CloningEvents.ON_RESPEC afterwards. That way the load still restores every configured achievement, whatever number the database holds.